The tape roll's cardboard core and the red "used" stamp on the receipt take their sizes from PowerRadius, a gameplay constant that just happens to hold the right number. If anyone retunes that power radius, these models quietly change shape. Other places borrow unrelated constants for colours and dial ranges in the same way. The gear-input message also repeats its 21-byte payload size as a bare number on both the sending and receiving sides. Models should keep their current look no matter how gameplay is tuned, and the sender and receiver should always agree on the payload size.

Right now TapeModel builds the "Kartonowa tuleja" cylinder with PowerRadius as its radius. The used-stamp loop sizes both "Czerwony stempel" boxes with PowerRadius on z. Neither has anything to do with a power's area of effect. The constant probably holds 0.115, which is the size the art wants. The same habit shows up elsewhere. EffectSize is used as a colour byte, InflateSeconds and PowerRadius as colour channels, EnemyBlastForce as the base-10 divisor for the bridge dial digits, BridgeThickness as a bearing size and a timing offset, and HitRadius as a shard length and a timing offset. Each of these is a coincidence of value, not of meaning. Retuning gameplay would break the art, and anyone reading the code is told a relationship that doesn't exist.

For the art, I'll write the literal dimension, 0.115f, at each spot instead of inventing new named constants for every model measurement. These numbers are one-off shape choices. Giving them names would just create a new set of constants that someone might later borrow by accident. The visible result should not change, since the literal matches the value the constant has now. I still need to confirm that PowerRadius really is 0.115 so nothing moves.

The network side needs the opposite treatment. The 21 in SendGearInput's FastBufferWriter capacity and the 21 in ReceiveGearInput's length check must always match each other and match what is actually written: a 1-byte action, an 8-byte ulong id and a 12-byte Vector3. A shared constant, GearInputBytes, defined once, is the right tool here. I'll use it in this file's sender and receiver, and in the other file's versions, which currently spell the size as 1 + 8 + 12 and 21. The comment in the receive method that explains the 21-byte layout can stay, because it documents where the number comes from.

Edge cases: the receiver must still reject any payload that isn't exactly that size, and must still ignore senders that aren't in ConnectedClients. The server path still calls AcceptGearInput directly without serialising. A test should check that a written gear-input packet is exactly GearInputBytes long and that this equals 21. It should also check that a packet one byte shorter or longer is dropped without AcceptGearInput running. For the models, a check that the tape core radius and stamp scale come out at 0.115 makes sure the look hasn't drifted.